The JetTagDB view's find-next and find-previous search still refers to the search direction enumeration by its old next/previous member names. That shared enumeration now expresses direction as an ordering, so the view must use the matching members to build and keep searching the right way. Unused using directives in the file should also go.

The search handler sets searchDirection to SearchNextMatchDirection.Next by default and switches it to Previous when the start index is NextStartIndex.Previous. The shared enumeration's members are probably being renamed to Ascending and Descending elsewhere, so these two references have to follow. Next becomes Ascending and Previous becomes Descending. The mapping stays one to one, so the default, the Previous case and the other cases keep their meaning. I'm only changing names here, not adding a translation layer or keeping aliases. Every other caller of the enum probably needs the same update, and I still need to check the whole project for that.

While I'm in the file I'm also dropping the ExceptionManagements and CommonViewClasses.Dialogs using directives. I believe nothing in the file uses them, but the build has to confirm that. A test should check that searching from a selected item with the Previous start index still finds the earlier match. It should also check that the default direction still finds the later match, so the rename cannot silently swap the two directions.